The Idea! Lab window has no tests, and its hex reader and file merge tabs take their input files by drag and drop from a file manager. Tests need to be able to drop a file on a control the way a user would, so those tabs can be covered.

The Ui test helper module already drives WinForms controls by calling their protected On* methods through reflection; for example, it invokes OnLinkClicked on a LinkLabel and OnDoubleClick on a ToolStripItem. Nothing there simulates a file drop. The lab's rtbHex, txtBootFileName and txtAppFileName probably read their paths in DragEnter and DragDrop handlers. A real drag cannot be scripted, and the form's handler methods would tie tests to names inside the form. So the helper should build a DragEventArgs around a DataObject holding DataFormats.FileDrop with a one-element string array, then invoke Control.OnDragEnter and then OnDragDrop on the target with that same args object.

Passing one shared args object matters, because a DragEnter handler that sets Effect is then seen by DragDrop. I offer Copy as the allowed effect and as the effect on entry, which should match what the handlers probably check for. The tests built on this helper should pin down the hex reader's C array text for a 17-byte file and the merged boot/app output with its 0xFF fill.